The care evaluator in CareCore synchronizes Evaluate and ApplyResult by locking on its own instance. Any outside code that holds a reference to that object can take the same lock, which can stall or deadlock evaluation. Make its synchronization private to the class, with no change in behavior.

Today Evaluate and ApplyResult both use `lock (this)` to guard `_held`, `_pending`, the gate timestamps and `_now`. Mutual exclusion between the two methods is correct. The problem is the monitor itself: it is the publicly reachable instance. Anything that references the evaluator, such as a host or a test, can lock on it too, intentionally or not, and then contend with or deadlock the tick loop. A private lock field removes that exposure. I'm using a dedicated `Lock` rather than a plain `object`, since `Lock` is the purpose-built type and `lock` statements pick it up directly.

Both methods have to move to the same new field. If only one moves, ApplyResult could mutate `_pending` while Evaluate reads it. Nothing else in the class should still lock on `this`, but I'll check. The `Lock` type needs a runtime that provides it, so the target framework is worth a look. A test could run Evaluate and ApplyResult concurrently and check that pending/held state stays consistent. It could also check that an external `lock` on the instance no longer blocks Evaluate.